The train lizard hook code carries some clutter that makes it harder to read and maintain. Several type checks test the same object twice: once for null and type, then again with a cast. One check casts only to test the result for the same type. There is an import that seems to serve no purpose. Random calls are fully qualified even though a short alias for Unity's `Random` is already declared. I want these spots tidied into the idiomatic modern C# form, with no change in behaviour for train lizards, red centipedes or spear handling.

The hooks do their type checks the long way. The `On.Lizard.DamageAttack` handler checks `chunk.owner != null`, then `chunk.owner is Lizard`, then casts `(chunk.owner as Lizard)` to read `Template`. The red-centipede damage guard tests `source.owner is Centipede` and then casts again to read `Red`. The template-swap code tests `creature.realizedCreature != null && creature.realizedCreature as Lizard is Lizard` and casts once more in the body. All three are really one question, whether the object is of that type, asked in a clumsy way. The spear-fragment and puff-skin calls also write `UnityEngine.Random.value`, although the file already declares `Random = UnityEngine.Random`.

I'll switch each of these to a declaration pattern: `chunk.owner is Lizard lizard`, `source.owner is Centipede centipede` and `creature.realizedCreature is Lizard lizard`. Then the bound variable is used directly. An `is` pattern is false for null, so the explicit `!= null` checks on `owner` and `realizedCreature` add nothing, and dropping them leaves the truth tables unchanged. I'll keep the `chunk != null` and `source != null` checks, because those guard a member access, not a type test. I'm not going to rewrite these as switch expressions or helper methods. The conditions are short, and the point is to reduce noise, not add structure. For the Random calls I'll use the existing alias rather than touch the alias itself.

The file imports `System`, and as far as I can tell nothing in these hooks needs it. I still need to check the whole file, including the `try` block further down and any `catch (Exception ...)`, `Math`, `Action` or `Func` uses, before removing the import. If anything does use it, I'll fully qualify it or keep the import. I also need to check for scope clashes. Pattern variables scope to the enclosing block, so a `lizard` pattern variable would conflict with any other local called `lizard` in the same lambda or method. That applies in the `DamageAttack` lambda and in the template-swap code, and the same goes for `centipede`.

Since the behaviour should be identical, the tests are regression checks. Train lizard bite damage should still be zeroed when the bitten chunk belongs to a train lizard, and left alone for other owners or a null owner. Red centipede hits on a train lizard should still zero damage and stun while other centipedes do not. The realized lizard's `Template.type` should still become `RedLizard` after the swap, and nothing should throw when `realizedCreature` is null. The project must also still compile without the `System` import.